The scan control's event handling and timer code carries leftover noise that static analysis and the compiler flag: casts that change nothing, and two Action locals in the RFID command-result handler that are assigned but never read. The warnings bury real issues and make the handlers harder to read. I want this noise removed from the tag-rate timer, the command-result handler, the ISO 18000-6 scan-control creation and the antenna address update. Behaviour must stay exactly the same: same tags-per-second figure, same dispatcher actions, same constructor chosen, same address value.

Several spots in this file do extra work that has no effect. In m_TagPerformanceTimer_Tick, m_TagPerformanceCounter is cast to double before being divided by TotalSeconds. TotalSeconds is already a double, so the division happens in floating point either way and the cast adds nothing. In m_RFIDReader_CommandResultChanged, a region declares actionHandleReset and actionHandleCloseNow. They are assigned inline inside the Dispatcher.Invoke calls for "start searching" and for the case where the reader only returns 0x26/0x54/0x56 errors. Nothing reads them afterwards, so passing the lambdas directly to Invoke is enough, and the declarations and region can go.

The other two casts need a closer look because dropping them could change how the code binds. The call new ScanControl((String)null, tidStr, false) uses the cast to pick a constructor. If ScanControl has another three-argument constructor whose first parameter is a different reference type, a bare null becomes ambiguous, or worse, quietly binds to another overload. I still need to check the ScanControl constructors before dropping the cast, and keep it if any such overload exists.

For the antenna address, RemotePCanAddr & 0xFFFFFF00 gives a uint, and (uint)currentAntenna is added to it. This is only safe to drop if currentAntenna is probably a byte or another unsigned type that widens to uint on its own. If it were an int, uint + int becomes long and the assignment back to RemotePCanAddr would no longer compile. That is a compile error, not a hidden change, but I want to confirm the type first. The comparison just above already mixes (RemotePCanAddr & 0x000000FF) with currentAntenna without a cast, which hints that the types line up.

There is no runtime behaviour to change, so the main check is a clean build with no new ambiguity errors. Beyond that, a test could pin a few things down. The tags-per-second text should still show a fractional rate for small counts. Creating the ISO 18000-6 control with a null first argument should still produce a control with TagType set as before. Setting antenna 3 on a USB, TCP or UDP reader should replace only the low byte of RemotePCanAddr and leave the upper three bytes alone.